The title-screen tests seed save data by hand: some call PlayerPrefs.SetInt with Key(...) one value at a time, and others loop over "name=value" strings and split them inline. The room helper already parses the same "NazoFlag3=1" form. Seeding save data should be one short, consistent call everywhere, so the tests read as data rather than plumbing.

Right now the base class's Room(params string[] saved) splits each "name=value" string, writes the pair with PlayerPrefs.SetInt(Key(name), value), then loads NYRoom and taps through the opening text. The title tests can't reuse that, because they load NYTitle instead. So ContinueRestoresTheSavedGame and SaveSlotCopiesProgressAndLoadsItInTheRoom copy the same foreach-and-split loop, and other tests call SetInt(Key("FirstTime"), 1) directly. I'll pull the write loop out of Room into a protected static Save(params string[] saved), and have Room call Save and then do its NYRoom load and taps as before.

I'll keep the "name=value" string format instead of adding a name/int overload. One notation is simpler, and it matches what Room already takes. The writes are the same as before: Key() is still applied, and int.Parse still runs on the value. Values of 0, as in the NazoFlag2 reset midway through a test, work the same way. Non-keyed settings such as Language and PlayBGM are not passed through Key(), so they stay as direct SetInt calls. The tests should still pass unchanged, which shows the refactor keeps their behaviour.